Throughout ArmRuk, code that queries another base takes a "server.database" string, splits it on '.', and builds the connection string by text-replacing the current user's server and database names inside the global connection string. This logic is copied into every page and breaks in odd ways. For example, a server name containing dots splits wrongly, and a replacement can also hit other parts of the string. We want one consistent way to turn a base identifier into its connection string, so every page reaches the same database reliably.

In this file there are three places that need a connection for another base: the base check on object_var, the m_exec_squery_var call, and the link_self lookup before building the report. Each one uses connParam, which is filled from bs.Split('.'). It then calls Base.Vars.ConnectionString.Replace(User.SqlServer, connParam[0]).Replace(User.DataBase, connParam[1]). Blind Replace swaps every occurrence of the server or database text, wherever it sits in the string. Splitting on every dot also means a dotted server name, such as an address or a qualified host, shifts the database into the wrong slot. The same expression is repeated across several other ArmRuk pages.

I want two helpers on SqlCommon that all callers share. One parses the base identifier, probably splitting on the last dot so dotted server names survive. The other builds the connection string from the parts, probably with a connection string builder instead of substring replacement. Fixing each Replace call where it stands would leave the duplication, and the same bug would come back the next time someone copies the pattern. SqlCommon.NewSqlConnection(connParam) already takes the parsed array, so connParam keeps its string[] shape. I still need to check that NewSqlConnection builds its connection the same way, otherwise the two connections in the report path could disagree.

All the other pages using this pattern need the same switch. At least one caller should also tolerate a null table coming back. A test should pin down a few cases: a plain "srv.db", a server containing dots, a server name that also appears in the database name or elsewhere in the connection string, and a malformed value with no dot.